Some job tests are split more finely than the scenarios they check. The colour-volume enter/exit case and the ignored-volume case, and the no-network video case and the counter-of-two reward case, each build the same scene twice to test one continuous flow. They should each become a single test that carries its state from the first half into the second. The garage "previous bike" test should also check that the bike details animation plays when stepping back to a locked bike, and stop checking the deactivated bike sprites. In the demo script, the pedal tilt formula should be written once instead of twice.

The colour camera tests call Scenes.ColourCamera twice. The first test sends OnTriggerEnter and OnTriggerExit from the proxy and checks that effect.volumes holds the volume and then empties. The second builds a fresh volume on layer 9 and feeds it an out-of-mask enter, a non-proxy collider and the later cases. I am merging them. After the exit, I set volume.layer to 9 on the same object and go straight into the ignored cases. That drops the separate Assert.Empty check after the exit. The ignored half probably still ends by checking that effect.volumes is empty, and nothing re-enters in between, so the exit is still covered. I need to confirm that final assertion is there. The test name now says both things so a failure still points at the right behaviour.

The video tests follow the same pattern. The no-network half calls selectbike2, waits out the notice and checks that Bike1 stays 0. The counter test then rebuilt the garage and called selectbike2 again after switching to ReachableViaLocalAreaNetwork. In the merged test I keep the bike already selected and only flip internetReachability. One edge case matters here: anything the failed attempt leaves behind could leak into the reward count. The second half sets WatchVideo1 to 2 explicitly before calling watchvideo, so the starting counter is fixed either way. The checkinternet notice has already been asserted hidden after Frames(20), so it should not interfere.

In the garage browse test, menu.previous moves to bike 3, which is locked. I want to pin that the bikedetails Animator lands in "Bikedetailsanim" at that point, asserted right after currentbike becomes 3. That is visible behaviour a player would notice if it broke. I am dropping the deactivebikesprite array check. The activebikesprite assertion already pins which bike is highlighted, and the inactive set is probably either its mirror or something I don't want this test locked to. The checks after next(), for Select, available and watchavideo, stay the same.

In the demo script, the pedal section computes the tilt from localRotation.x with the same Asin expression twice. I am moving it into a local Tilt function next to the pedal so the pressed and released lines read the same and cannot drift apart. The printed values and the 0.25-second waits stay as they are.